Several places in the client model refer to enum member names that these enums do not declare, so the code does not build. Examples are a CycleCount spelling of the existing Cyclecount, New and Updated on TrackingState as used by the offline repositories, Rfid and RFID on the tag-type enum, and a long list of data-type names such as Long, Boolean and Int on TemplateDataTypes. These names need to exist. Every value already declared must keep its current number, because stored and serialized data depends on it.

Today these enums stop at their original members. One ends at ItemSearch, with Cyclecount in lower-camel form. The tag-type enum is numbered 0 to 3, from PassiveRfid to Bluetooth. TemplateDataTypes ends at LotNumber, and TrackingState is numbered 0 to 3, from Unchanged to Deleted. Callers written against other spellings fail to compile; the new tests already use TemplateDataTypes.Long, Boolean and Date. Any fix must leave the old numbers untouched. The values are probably persisted or sent as integers, so inserting a name in the middle would quietly shift everything after it.

Where a new name means the same thing as an existing member, I make it an alias instead of a new value. That covers CycleCount = Cyclecount, New = Added and Updated = Modified, so both spellings compare equal and nothing downstream has to map between them. Rfid and RFID get their own values, 4 and 5. I do not tie them to PassiveRfid or ActiveRfid, because I cannot tell which one the callers mean. The TemplateDataTypes names are all appended after LotNumber. Names that look like near-duplicates, such as Integer and INTEGER, or SerialNo beside SerialNumber, each get a distinct value. The query-builder data-type enum and the result enum need the same kind of appending elsewhere.

One edge case is that an alias makes two names share a value. Enum.GetName and ToString may then return either name, so any serialization by name needs a look, including the tolerant enum converter. Tests should pin the numbers that must not move, for example Barcode = 2 and Deleted = 3. They should also check that CycleCount equals Cyclecount and that New and Updated equal Added and Modified.